Deleting a local notification never removes the row, so a deleted notification stays in the table. The delete statement also targets the wrong table name. Constructing the data class with a connection string probably does not carry that connection into the base. Deletes should take effect against the given connection.

In NotificacionLocal, the Delete branch sets sqlServer, but the statement names the column IdNotificacionLocal as if it were the table. Only the New and Edited branches run a command, which the existing comment admits, so Delete silently does nothing. I'll point the statement at tblnotificacionlocal and let the Edited branch's condition also accept Delete, so it runs GetQueryCommand(sqlServer). That is smaller than a separate branch, but the Edited path adds Estado, Leido and Entregado along with the id. The DELETE only uses the id, so I still need to check that the extra parameters don't break the provider. The constructor taking strConnection only sets a field and never passes it to base. Chaining to base(strConnection) probably makes commands use that connection. Sibling classes get the same constructor fix and similar Delete-path fixes.

A test should save a notification, delete it through Save with StatusType.Delete, and check that a search no longer finds it. It should also confirm that New and Edited rows behave as before.